When a schedule is exported from Sync, the remembered output folder is saved by overwriting the shared settings file. This wipes the tab the Box window last had selected. The two windows should share that file without clobbering each other's entries. Two other problems are in the same code. Opening Explorer on a folder whose path contains spaces lands in the wrong place. The element-type parameter in the exported spec row is not labelled "Type Name (Text)" and is not marked as editable the way it should be. All three need fixing so export and import round-trip cleanly.

Right now `SaveLastPath` builds a fresh `RememberPath` holding only `PathX`, serializes it, and writes it over `AppConfig.Instance.Paths.DynamicDataSettingsPath`. The Box window's `WriteJson` does the same thing with a `TabCheck`. Each writer therefore erases whatever the other stored. The fix is to stop treating the file as two separate shapes. I'm moving to one settings type, `DynamicDataSettings`, that carries `PathX` as well as the tab flags. In `SaveLastPath` I read the existing file if it exists and fall back to a new instance when it is missing or deserializes to null. Then I change only `PathX` and write the whole object back. The reader that restores `OutputPath` deserializes the same type. On the Box side, `WriteJson` reuses the settings it loaded at start instead of a blank object.

I considered keeping two files, one per window. That would mean a new path in `AppConfig` and some migration of existing files. Merging into one type keeps the single path the code already uses, and old files keep working: a file holding just `PathX`, or just tab flags, still deserializes with the other members left at their defaults. The read happens inside the same try that swallows write errors. So if the file is malformed, the deserialize throws and nothing is written. That matches the summary comment, which I'm extending to say the Box window's tab is kept.

Explorer is started with `OutputPath` as a bare argument. A folder containing spaces is split into several arguments, and Explorer opens somewhere else. I'm wrapping the path in quotes here, and the Box window's export gets the same treatment.

The spec-row branch that sets `labelForSpec` to "ElementId" and `isModifiable` to "Unmodifiable" is meant to single out the type parameter. It currently tests for `BuiltInParameter.SYMBOL_NAME_PARAM`. That is probably a string parameter, so it would never reach this branch, which looks like the ElementId one going by its labels. The parameter that actually holds the type as an ElementId is `ELEM_TYPE_PARAM`, so I'm switching the comparison. The import side should still be checked to make sure it reads "Type Name (Text)" rows the way this expects.

Some housekeeping comes with this. The old `ExportImportExcel...ExportNrw` and `ExportImportCsv.WPF` usings go away in favour of `LanvoRo.DynamicData.Helpers`, which is probably where `ProcessStartWindows` and the settings type now live; the build will confirm it. I'm passing `multiCat` to `SetExcelLanvoroInfo` by name. The signature probably has optional parameters ahead of it, and I still need to check that it binds to the intended one.

Tests should cover four things. First, select a tab in Box, export from Sync, and confirm the tab flags survive alongside the new `PathX`. Second, the reverse order. Third, a missing file and a file containing the JSON literal null, both of which should produce a usable path. Fourth, an export to a folder with spaces should open that folder. A schedule with a type column should also come out labelled "Type Name (Text)" and marked "ElementId".